When a database call fails early, for example because the connection cannot be opened, the error handlers in the RelateAdmin data code can throw a second exception during cleanup. That hides the real error message and can crash the admin tool. Each failure should be reported cleanly, with the method returning its failure result. Data readers should also be closed and commands disposed on the success path, so that connections are not left busy for later calls.

In three of the transactional methods, the catch block unconditionally calls sqlTran.Rollback(), then Connection.Close(), then sqlComm.Dispose(). If the exception happens before the transaction or command is created, one of those variables is still null and the catch block itself throws a NullReferenceException. ErrorMsg has already been set by then, but the method never reaches the cursor reset or the `return false`. A transaction that has already been committed or rolled back has a null Connection, and calling Rollback on it throws as well. In each of these handlers I'll call Rollback only when sqlTran is non-null and its Connection is non-null, and call Dispose only when sqlComm is non-null. I'll leave Connection.Close() as it is, since closing an already-closed connection is harmless. I considered restructuring everything into using blocks, but that would change far more code than I need. The guards keep the current flow and return values.

The same null-dispose problem exists in the table-reading method's catch, where sqlComm may not exist yet, so it gets the same guard. The boolean-pair method reads through dr but never closes it or disposes sqlComm on success, so the reader keeps the connection busy. I'll close dr and dispose sqlComm at the end of the try. In the catch I'll close dr if it is non-null, which probably requires dr to be declared before the try.

A test should force a failure before the transaction begins, for example with a bad connection string. It should then assert that each method returns false, or the failure flags, with the original exception text in the error message and no secondary exception.